Nothing happens on the invoice form when the user works the search filters or the order details. Choosing a zone does not narrow the tables. Typing a customer name does not bring up matches. Picking a "Table" order does not offer a zone and table. Choosing a table shows no seat count. The detail panels cannot be opened or closed.

The payment status is also backwards. An invoice with nothing left to pay shows "Unpaid", and one with nothing paid shows "paid".

Every one of these controls should do what its label says, and the status should match the balance owed, so staff can find invoices and take table orders correctly.

I'll start with the status logic. `txtBalance` is copied from `TxtBalanceB`, and the chain reads it as though it were the amount paid. A zero balance gives "Unpaid", a balance equal to `txtNetFees` gives "paid", less than net fees gives "Partially Paid", and more gives "Advance Paid". The balance is really what is still owed, so the mapping should turn around. Zero means "paid". Equal to the net fees means "Unpaid". Any other positive amount means "Partially Paid". A negative balance means the customer has paid ahead, so "Advance Paid". I'll compare the partial and advance cases against zero rather than against net fees, because the sign of the balance is what separates them. One quirk: a zero balance on a zero-fee invoice still falls into the first branch and reads "paid".

The wider problem is wiring. Many controls on the form have no handler, or a handler without a `Handles` clause, so the designer's controls sit inert. I'll add the missing handlers for the search group first. `CmbSeZone` should reload `CmbSeTable` with the tables of the chosen zone, or all tables when it is on "--Select-". It should exit while its index is still -1 during loading. `cmbSeorderType` should enable the zone-type, zone and table filters only for a "Table" order or when no order type is chosen. For any other type I'll reset the zone type and zone to their first entry, because a leftover zone filter would silently hide every non-table invoice. Resetting the zone probably also reloads the table list back to its placeholder, but I'll confirm that with `LoadCombo`.

The search's customer filter is `TextBox10` together with the `Panel1` grid. Typing should show matches from `PatientSearch`, and changing `ComboBox1` should rerun that search. Clicking a row should put the name from cell 2 in the box and the id from cell 0 in `Tag`. The invoice query reads `Val(TextBox10.Tag)` as the customer id, so any edit to the text must reset `Tag` to 0. Otherwise a stale id would keep filtering after the name has changed. Ordering matters in the click handler. Setting `Text` fires the change handler, which clears `Tag` and reopens the panel. So I'll assign `Tag` after the text and hide the panel last. `PictureBox2` just closes the panel.

For the order itself, choosing "Table" in `cmbOrder` should show `PnlTypeDetails` and its toggle button. `Label77` closes that panel, and `Button1` resets type, zone and table. `CmbType` filters zones by `Zone_Type`, taking the index minus one because of the placeholder entry. `CmbZone` filters tables the same way the search pair does. Picking a real table should fill `TxtSeates` from `Table_Seates` through a parameterised scalar query, clearing the parameters afterwards so the shared `cmd` stays clean. The customer details panel, the details clear button, numeric checking on `TxtMenuQty`, and the category box are wired as well. The category box should re-run the menu search when it is emptied or holds an exact category from `ColMenuCat`, so partial typing does not thrash the lists.

`TxtCustomer_TextChanged` should also fire on `cmbrec.SelectedIndexChanged`, probably because that combo changes how the customer is looked up. In it, `patientId` becomes `CustomerID`, and I still need to check that every other reference agrees. In other parts of the form, the fee text boxes and `cmdClose` need their `Handles` clauses, and `Type` is renamed to `TaxType`.

For tests, I'd pin down the four status outcomes at balances of zero, equal to net fees, between the two, and negative. I'd also check that picking a customer row leaves `Tag` holding the id, and that editing the text resets it to 0. A non-table order type should clear and disable the zone filters. Choosing a zone should narrow the table list, and choosing a table should show its seats.